The test harness repeats the same helper code in several places: the loop that counts score inks showing the cheese, the HUD cheese counter setup, and touch hold/lift/drag sequences. These copies can drift apart. I want each defined once in the shared test support and reused everywhere.

This program, after Host.Run(5f), counts inks on its own. It loops over every ScoreInkIndividual from FindObjectsOfType and counts the ones whose renderer.material.mainTexture equals CheeseMaterial, then prints that count next to Application.loadedLevelName. LevelEndTests has a private Counted() with the same loop. PickupTests builds its own tagged counter object, and ControlTests carries private Hold, Lift, Drag and Release that MoonTests reimplements inline. The Scene helper class is the natural place for scene-level queries and builders, and Play is the place for the touch gestures. So I'm adding InksCounted and Counter to Scene, and moving Hold, Lift, Drag and Release into Play. Press becomes Hold followed by Lift.

In this file the only change is to call Scene.InksCounted() where the local loop used to be. The count is now taken when the Console.WriteLine runs instead of before the two lines printed ahead of it. Nothing between those points advances the host, so the printed value should not change. The LevelEndTests assertions of 0, then 1, then 3 inks counted still pin down the behaviour.